In the in-file duplicate grouping, the local holding each business-key part's display value is named `id`, which makes it read like an item or row identifier. It is only a header/value pair for the panel. Rename it so the code says what it holds, with no change in behaviour.

Inside the loop over key headers, I read each field from `rowProcessed.Fields` by its `excelFieldKeys[hi]` name and turn it into a string, or an empty string when it is missing. If it is longer than 120 characters, I cut it there and add an ellipsis. The result goes into `inFileGroup.BusinessKeyPairs` paired with `keyHeaders[hi]`. The local is called `id`, but it is one part of a composite business key, shortened for display. In import code that also handles SharePoint item ids and request ids, that name points the reader toward the wrong concept.

I am renaming it to `keyPartValue` and leaving the rest alone. The null fallback, the 120-character limit, the ellipsis and the pair order stay exactly the same. The name is local to this block, so no caller needs to change. It fits alongside the other renames in the import service, such as `mapped` and `requestByItemIndex`. No new test is needed. Any existing test of the BusinessKeyPairs truncation should still pass unchanged.